The queue monitor opens database connections to the DORPTS table and the Fred database but does not always release them. Loading the pending repeats and counting them never close their connection, and the script lookup for a queued repeat leaves its connection open when there is no repeat or when a read fails partway. Over a long run these connections pile up and probably keep the data files held, which can get in the way of other work on the same files. Every one of these lookups should release its connection when it finishes, whether it succeeds, fails or has nothing to do.

Three private methods in this controller talk to OleDb. LoadDoRepeatData opens a connection to the folder in _pharmacyConfig.PathForDORPTS, reads DPATNO and DRPTNO from DORPTS into a list, closes the reader and returns, but never closes or disposes the connection. CountDoRepeatData opens a connection to the same folder, runs SELECT COUNT(*) FROM DORPTS, casts the scalar to decimal, and likewise never closes the connection. Its try/catch catches the exception but does nothing to release anything. GetQscriptInfoFromFred opens a connection to _pharmacyConfig.FredDataBaseFolder and only calls conn.Close() at the end of the doRpt != null branch. A null doRpt, or any exception from the patient or script reads, leaves it open.

The cause is simply that each connection's lifetime is tied to nothing. The monitor calls these methods over and over, so each call that misses a close leaves one more open connection waiting on finalization. Against file-based tables that probably means the files stay held between polls. Other code works on DORPTS too: it resets the table and, after a failed insert, may recreate it when DPATNO or DRPTNO is missing. Handles left open here could plausibly interfere with that, though I have not traced the exact interaction.

I am going to put each connection in a using block and not add a finally with conn.Close(). A using block covers every exit at once: the normal return, the empty doRpt branch, and exceptions. In LoadDoRepeatData the reader gets its own using as well, and the return of doRpts moves inside the connection block. The list is already filled by then, so nothing depends on the connection after disposal. In CountDoRepeatData the using sits inside the existing try, so an exception disposes the connection first and then lands in the same catch, and the fallback value of quantity stays as it is.

In GetQscriptInfoFromFred I am keeping the body as it is and only re-nesting it under the using. The patient and script readers are still closed explicitly, and the existing conn.Close() before setting _monitorInfo.Remaining stays. It is redundant now but harmless, since disposing an already closed connection is fine. If a read throws, the readers are not closed on their own, but disposing the connection closes the readers that belong to it, so nothing is left open. The commands are not disposed, but they hold nothing once their connection is gone. Wrapping the readers and commands too would be tidier, but it is not needed to fix the leak, and keeping this method close to its current shape makes it easier to check.

I have to watch the edge cases. When doRpt is null, the connection is opened and then disposed without any query, and _monitorInfo is left untouched, which matches today apart from the release. When the patient row is missing, PatientName is unchanged and the script query still runs. The parameter added for SRPTNO is attached to the command, which lives only inside the block. Nothing outside these methods needs to change for this. Callers get the same return values, and GetConnection is still used as before.

A test should check that after LoadDoRepeatData and CountDoRepeatData return, and after GetQscriptInfoFromFred runs with a null doRpt and with a real one, no connection is left holding the DORPTS or Fred files. For example, the table file can be replaced or recreated right afterwards. It should also force a failure in the count query and confirm that the fallback count comes back and the file is still free. These methods are private, so the test probably has to drive them through the monitor's public polling path.